The Krankenkassen-Assistent is still tied to the "SteriBase" name. Its main database file is named SteriBase.mdb, and the window title carries a fixed "SteriBase" product prefix. The main database file should be SBMain.mdb. The tests and documentation should stop assuming the old brand, so the product name can change without breaking them.

The load test K1 currently checks the whole form caption, "SteriBase Krankenkassen-Assistent (" plus the assembly version plus ")". It also expects txtSBDBFullPath to point at KrKaTest\SteriBase.mdb under the base directory. With the main database renamed to SBMain.mdb, the path assertion has to follow. Matching the full caption would pin the test to whatever product prefix the title uses. What the test really cares about is that the version from GetType(frm_MM) appears at the end, so I'm switching that check to EndsWith on " (version)".

The summary comment on clsDataConnect also names SteriBase, and I'm dropping that too, so it just says "main database". I should probably check the test fixture that creates the KrKaTest folder, and any settings defaults, so they produce SBMain.mdb. The CheckedListBox tenders and the Label2 text stay asserted as before.